The helper that links access objects back to their owning storage ident is named after a different storage kind than the types it works with. The calls need to match its current name so the identifier-manager code builds again and reads consistently.

Here the service builds fresh access objects through CreateAccessObjects. It passes the interface member, the structure path, the block ident (found only when welratorStorage is a BlockAccess) and the accessed area. It then hands the result to an IdentManagerInternalHelper method that sets each object's storage ident to welratorStorage, and the result becomes newIdentAttributes.AccessObjects. That helper is now named SetSimaticStorageIdentForAccessObjects, in line with the SimaticStorage types it deals with, so the call under the old name no longer resolves. I only switch the call to the new name. I keep the arguments, the local welratorStorage variable and the assignment as they are, so behaviour does not change.

The same rename reaches every other call site. Some use extension syntax and some call it statically, and both must bind to the one method. It also covers SetSimaticStorageIdentAtAccessObjects, GetSection_ForSimaticStorage_WithoutMember, TmpSimaticStorageData and CreateTempSimaticStorageData. The consistency checker's address property moves the other way, to WelratorStorageRefID, so I follow whatever each type now declares rather than renaming blindly. The real check is a clean build. After that, existing tests should still confirm that newly created access objects point back to the storage ident they were created for.